The view pager adapter builds each page from the item alone, so a page cannot show anything that depends on where it sits: an index label, "3 of 10", alternating styles. Callers currently have to search the list for the item, which breaks with duplicate entries. The page factory should receive the page's position as well as its item. Reading the current item, or an item at a given position, should give the type's default value when the position is out of range or there is no data, the same way the fragment adapter behaves, instead of throwing.

Today `ViewAdapter<T>` holds a `Func<T, View>` and calls it through `Helpers.Invoke` with `this.Data[position]` in `InstantiateItem`. The factory never learns the position. `CurrentItem` goes through `GetItem(this.currentPosition)`, and I want that call to be bounds-checked. So I'm changing the delegate to `Func<int, T, View>` and calling it directly with the position and the item. I'm also adding a public `GetItem` that returns `default(T)` when `Data` is null or the position is negative or at or past `Count`, matching the comment about `FragmentAdapter.GetElement`. I still need to check whether another part of this partial class already declares a `GetItem`, so there aren't two.

I'm also moving the delegate to the first constructor parameter, matching how I want the adapters to read, so every `new ViewAdapter<T>(...)` call has to be updated. That is a compile break rather than a silent one, because the parameter types differ. While I'm in here, the helper calls move to the names used elsewhere in the project: `IsNull` instead of `IsEmpty`, `Cleanup` instead of `Clean`, `Log.Error` instead of `ExceptionLog.Write`, and `UIManager.Post` instead of `UI.Build`. I need to confirm each of those exists with the same meaning. In particular, `IsNull` must still be false for a live view, so `DestroyItem` removes and cleans it exactly as before. The comment above the data swap still mentions `UI.Build`, so I should reword it to match.

Tests should pin down a few things. The factory receives the same index the pager passes to `InstantiateItem`, including when items repeat. `GetItem` returns default for -1, for `Count`, and when `Data` is null, and returns the element otherwise. `CurrentItem` does not throw before any primary item is set or after the data shrinks.